Restore Purchases on Google Play does nothing, so a player who loses local ownership (for example a coin doubler after reinstalling) cannot get a purchase back. Restoring should re-grant everything the account already owns and close the store's progress view when finished.

`PlatformRestoreTransactions` is an empty method on this platform. Whatever restore coroutine calls it gets no inventory back, so nothing is re-applied. Google Play has no dedicated restore call. The way to learn what is owned is `GoogleIAB.queryInventory` with the product ids from `ListProductIds()`. Its answer already puts the owned purchases into the same verification path that normal buys use. I'd rather reuse that path than re-grant items straight from the inventory list in my own code, because then restored items are applied exactly the way bought ones are. So the restore only has to start the query. When `queryInventorySucceededEvent` fires, it moves `transactionState` to `WaitingConfirmation` so the restore transaction waits for those verifications. The handler removes itself, so repeated restores don't stack subscriptions.

The test should buy `CoinDoubler`, clear its owned flag in `RunnerSaveGame`, and accept one more receipt. After running `RestoreTransactions` for a few frames, the doubler should be owned again and `StoreProcessView` should be hidden.